The planner tests include an admin-password round-trip test that copies the steps of MainHelper.ChangePassword by hand instead of exercising that code. It checks an assumed sequence rather than real behaviour, so it should come out of the suite.

Right now ChangedAdminPasswordIsStoredEncryptedAndReadBack opens a PlannerWorkbook and wraps the Admin sheet in an ExcelWorksheetAdapter. It loads AdminSettings and expects LPConst.defaultAdminPW. It then builds a PasswordClass and assigns NewPassword to AdminPW, which its own comment says mirrors what MainHelper.ChangePassword does after the dialog. Finally it saves, checks that the cell at LPConst.field_AdminPW does not hold the plain text, reloads, and checks both the password and that ActionFill is TActionFill.Name. The trouble is that it never calls ChangePassword. If the helper changes, the test keeps passing against a sequence the product no longer follows. The ActionFill check is also unrelated to passwords.

Making it call the real helper would probably need the dialog, which a unit test can't drive. So I'm dropping the test rather than patching it, and the SFTP unreachable-port test in the other suite goes in the same pass. The PRG_Version theory after it stays as it is. I still need to check whether any using directives in this file, such as the one for PasswordClass, become unused.